The reinforcement view no longer builds, because it still reads the opponent's avatar and team colour from the old fields on the current network game, and those fields are gone. The opponent's avatar and team colour now come from the opponent player entry, where the avatar sits in availableItem and the colour in Cash. The view should show the opponent's avatar and colour from there. A colour value of 0 must still fall back to the colour of the shown team.

Right now, when Initialize runs in network mode, it looks up the opponent avatar through NetworkController.Instance.Current.avatarUID. It looks up the opponent colour through Current.teamColorUID. In both the TEAM_1 and TEAM_2 branches it checks teamColorUID against 0 and then uses TeamHelper's colour for that team. The data moves these values onto Current.toPlayer. The avatar sits in availableItem and the colour uid in Cash. HUD, UserInfoPopup and GameQueuedPopup all switch to those same fields, so this file should read them the same way so every screen agrees. The names availableItem and Cash are unclear for an avatar and a colour. Still, they are what the other call sites use, and adding a local alias here would just hide that.

The change is small. The avatar lookup reads toPlayer.availableItem, the colour lookup reads toPlayer.Cash, and both zero checks read toPlayer.Cash. The rest stays as it is: hasFlag still decides which texture and colour go to which side, and myInfo and myColor do not change. One thing to note is that toPlayer could be null if the opponent entry is missing. The old code had no guard there, and I am not adding one. It probably deserves a look later. A test should pin down three things. A non-zero Cash picks the colour through GetTeamColorByUID. A Cash of 0 gives the TEAM_1 or TEAM_2 colour for its branch. The avatar texture comes from availableItem on the side that hasFlag picks.